The product and its shared libraries now go by the name Grassland instead of Velvolor, but the MRP applications module still declares and imports the old Velvolor namespaces and derives its screens from the old Velvolor-prefixed base view models. The module therefore no longer builds against the renamed libraries. The work-order list and the other MRP list screens need to move over to the Grassland names and keep behaving exactly as they do now. That means the same open-status query, and text filters on the same fields under the same labels.

WorkOrdersVM currently lives in Velvolor.MRP.Applications and derives from VelvolorCollectionVM<WorkOrder>. Its constructor sets the query with DocumentStatusQuery.GenerateNot so that canceled and closed work orders are excluded. It also builds FilterActions, a list of (predicate, label) tuples for Document ID, Reference ID, BOM ID, BOM Reference ID and Product Name. Each predicate calls TextFilter as an extension method on the property value. All of the Velvolor using directives and the base class name have to become their Grassland equivalents, or the type no longer resolves.

For the filters, I switch from the extension-call form to an explicit static call, FilterHelper.TextFilter(value, term). The extension form depends on whichever imported namespace happens to supply TextFilter. This file imports both ObsaLin.Common and the MRP common namespace, and after the rename I would rather not depend on extension lookup through using directives, which could become ambiguous or silently resolve elsewhere. Naming the helper makes the dependency explicit. I still need to check that FilterHelper.TextFilter has the same signature and matching semantics as the extension it replaces. In particular, a null ReferenceID or ProductName passed as the first argument should behave as it did with the extension call. A null Document would still throw on x.Document.DocumentId, the same as before.

The same treatment applies across the module. MaterialsVM needs the same filter rewrite. IMINsVM, BOMsVM and WorkOrdersAsyncVM need the namespace and base-class rename, with WorkOrdersAsyncVM moving to GrasslandAsyncCollectionVM. ItemSearchVM now gets FlagQuery from Grassland.Services instead of Velvolor.Business.ESQLHelper. XAML files that reference these namespaces through clr-namespace probably need the same rename, and I still need to look at them. The view-model behaviour itself must stay the same: the query, the five filter labels and their order.

A test should pin down that WorkOrdersVM resolves under the new namespace. It should check that the query still excludes Canceled and Closed, and that FilterActions still has five entries with the same labels. Each predicate should still match on its own field and treat null property values the way it did before.